Captions in the drawing properties dialog (the fallback window title, OK and Cancel, and the three "apply properties to" choices) are built through a helper reached by an unclear name. Other forms reach the same helper through other names. Readers cannot tell which call is the Arabic-aware caption lookup, and the dialog relies on short names whose meaning comes from somewhere other than the file itself. I want every form to reach that localization helper under one clearly named entry point, with explicit name resolution. The text users see in English and Arabic must not change.

Right now the dialog sets its captions with `a.ah.ArabizingFormText(...)`. The first argument is a string from `q.ay.tE1kD1vbB(...)` and the second is a numeric id: 149 for the fallback title, 18 and 19 for OK and Cancel, and 81, 82 and 46 for the three `ApplyPropertiesTo` combo items. Nothing in the file says what `a` or `q` refer to. `q` resolves through whatever is in scope, not through a declaration in this file. Other forms do the same job under different names. The indicator colors page also uses `a.ah`, the chart properties form uses `Common.Arabizing`, and the text alignment control uses `Localization.ArabicText`. The behavior is shared, but each caller uses its own name for it.

I'll point all of these at one class, `ChartControl4.FormTextLocalizer`, and call `ArabizingFormText` on it by name. This file is in `ChartControl4.Views.Dialogs.TechnicalDrawings`, so the enclosing `ChartControl4` namespace already makes the short name resolve and no new using is needed. I could add a file-level alias, as the text alignment control does with `ArabicText`. That would keep one more indirect name around, and here the plain class name is clearer.

For the string lookup I'll declare `q = ConvUtils.EJohnR0d3` explicitly. I'll put it inside the namespace block, not at the top of the file. An alias declared there is found before anything named `q` in the outer `ChartControl4` namespaces, so it can't be shadowed by mistake. I'll also add a file-level `r = ConvUtils.SpiderMonkey`, matching the alert tab page header. I still need to check whether anything in this file uses `r`. If nothing does, it only costs an unused alias.

The risk is changing what users read, so the arguments must stay exactly the same. Every lookup expression and every numeric id stays as it is; only the receiver of the call changes. A few things must stay the same. The fallback title is still used only when `GetDrawingName` returns null or empty. The combo items keep their order and their `ConversionUtils.ToString` values. `SelectedIndex = 0` still selects `CurrentDrawing`, and its SelectedIndexChanged still does nothing unless RestoreToDefault is chosen. Beyond this dialog, the indicator colors page, the alert tab page, the chart properties form and the text alignment control move to the same class. I need to search the solution for any remaining `a.ah`, `Common.Arabizing` and `Localization.ArabicText` callers so the project builds with only one name. I also need to confirm that `FormTextLocalizer.ArabizingFormText` takes the same (string, int) arguments and returns what the old helpers did.

A test should open the dialog for a drawing with a name and for one without. It should check that the title, the OK and Cancel text, and the three combo item captions match what the localizer returns for the same keys and ids. It should do this once with the Arabic flag set and once without. It should also check that the combo item values and the initial selection stay the same.